The top-bar HUD code for the Shiv survivor has several local variables whose names mislead or break the file's conventions. The out-count of team players who do not fit on the bar is called "occupied" even though it counts hidden players. The alpha applied to a player's tag is called "roster". One list uses snake_case where everything else is camelCase. The component added at build time is just "component". These names make the overflow and fade logic harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

The code I am tidying lives in the top-bar HUD for Shiv. It builds a bar component, hides everything in the run panel except the objective panel, and lays out team and enemy portrait slots. None of it is broken. The trouble is that several local names work against the reader, and all of them sit in logic where the meaning matters.

The worst one is the out parameter from ShivTopBarLogic.VisibleTeamCount. The local is called occupied, but the comment beside it says it holds the number of players that do not fit. The slot at index visible then shows "+occupied" instead of a portrait. "Occupied" suggests the opposite, filled slots. Anyone reading the condition `i < visible || (occupied > 0 && i == visible)` has to recheck the comment to understand it. Renaming it to hidden makes the condition and the ShowMore call read correctly. The comment text changes to match.

Next is the per-slot alpha. It is stored in roster, which has nothing to do with the value: 1f for alive, 0.3f for dead. It is compared with and written to the tag's canvasRenderer. I will call it tagAlpha, since that names what it is and where it goes. In the hiding routine, kept_chain is the only snake_case local around it. I will make it keptChain and change every use: the Add in the ancestor walk, the check that the last entry is instance.transform, the outer foreach, and the Contains test that skips ancestors on the path to the kept panel. The local in the build step, currently component, becomes bar, so it reads as the ShivTopBarHud being wired to the HUD.

In the enemy count there is a temporary total that only feeds Number(). I will pass samples.Count directly. That is still a single read, and nothing before BuildEnemySlots touches samples, so the value is the same.

I considered leaving the names and just expanding the comments, since the comments already explain them. But the comments only exist because the names were wrong. Fixing the names removes the need to check one against the other. I also thought about renaming more widely, for example the out parameter inside ShivTopBarLogic itself or the Slot fields. That code is not part of this change, and renaming its public surface would spread the edit into other files. So every rename stays local to its method. None of these locals is visible outside its method, so no other file needs to change.

The edge cases to watch are completeness and shadowing. Every use of each old name in its scope must switch over, or the file will not compile. That failed compile is the real check for kept_chain, which appears seven times. Each new name also needs checking against other locals or fields in the same method. Hidden and bar are common words, so I will confirm nothing named hidden already exists in the team-slot method and that the build method has no other bar. The Hide helper is a method with a different case, so it does not clash. There is no new behaviour for a test to pin down. A build plus a quick in-game look should show the same result: the overflow slot still shows "+N" when teamMasters exceeds capacity, and dead players' tags still fade to 0.3.